CMS145v13 declares its subject as clinician, but it is a patient-level proportion measure. Like the other EP evaluators, it should report a patient subject, so that results are grouped and reported per patient and stay consistent across measure versions.

Right now CMS145v13Evaluator sets Subject to MeasureSubject.Clinician. Its scoring is Proportion, and its summary comment says it is scored per clinician over two registered populations. The neighbouring EP evaluators have picked up a mix of subject values: Individual, Population, QuantifiableEntity, NonQuantifiableEntity and Encounter. They are being moved to a small set. Patient is for measures counted per person, and Episode is for the encounter-based CMS154 measures. CMS145v11 is already moving to Patient with plain Proportion. That leaves v13 as the version that is out of step.

The fix is to set Subject to MeasureSubject.Patient and to correct the summary wording so it no longer says clinician. I keep Scoring as Proportion and keep the two populations, registered with population 1 before population 2, as they are. Whatever consumes Subject downstream probably still needs a look, to confirm Clinician is not relied on elsewhere. A test should assert that CMS145v13Evaluator reports Patient with Proportion scoring and still yields two population results in registration order.